In `AlbaranVentaImprime.EjecutaStream`, the second value that comes back with the print template is named `codigoSerie`. It is really the report option or code that gates printing and gets passed to `ImprimeAlbaran`, so the name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now `EjecutaStream` takes a tuple from `unidadDeTrabajo.Ejecuta` holding the `Plantilla` and a string called `codigoSerie`. The comment right above the check says printing goes ahead only when the report code is not empty, and that otherwise the method returns null. That string is then passed to `UtilidadesImpresion.ImprimeAlbaran` right after `controladorImpresion`. So the value acts as a report option, not a series code. The name `codigoSerie` probably comes from an earlier idea of what the lambda returned, and it is easy to mix up with the real albaran series fields. The lambda body isn't part of this edit, but I should read it to be sure the value it returns really is the report option.

The fix is only a local rename to `opcionInforme`. It touches the tuple deconstruction, the `string.IsNullOrEmpty` check and the argument to `ImprimeAlbaran`. The tuple element types and their order stay the same, so nothing outside the method changes. I'm not renaming any parameter of `ImprimeAlbaran` here. No new test is needed, because behaviour is unchanged. Existing tests covering the null return on an empty value and the byte result on a non-empty one should still pass.